The shaft-feature form has to build each shape on the first segment of the active window's work frame, in the active iCAD model. It can't do that yet, because only the iCAD macro class itself can reach those lookups. They should be usable from elsewhere in the project.

Right now the macro class has three private helpers. GetActiveModel wraps SxModel.getActive. GetActiveWF reads the name of the active SxWF, and a comment there notes it is null when no window is active. GetSegList fetches a work frame by name and returns its segment list. The form's generate routine needs the same chain: active WF name, model, segments, then the first element as the target. Copying those calls into the form would duplicate the iCAD access. It is better to widen these three methods to internal, since the form and the macro class share the ShaftModelingTool namespace and assembly. Making them public would expose more than is needed.

The edge cases stay as they are. A null WF name goes straight into model.getWF. An empty segment list would make the form's [0] access fail. Both are probably worth checking with a test that pins down the error path.